The project knowledge data source refers to its project, current user and link helper through the opaque fields `vpr`, `vps` and `vpt`. Its code is hard to read and review. Those references should have descriptive names throughout the data source's files, and its behaviour should stay exactly as it is.

The data source is split into partial files. In this file a nested helper reaches back to its owner: `CurrentUser()` returns `owner.vps`, and item links come from `owner.vpt.TestPlansAndRuns()` or `owner.vpt.TestRun(testRun.ID)`, depending on whether a test run exists. The names say nothing about what they hold. Across the partials, `vpr` is clearly the project (it exposes `TestRunManager` and `RequirementsManager`), `vps` is the user passed to the tree controllers, and `vpt` builds URLs. I'm renaming them to `_project`, `_user` and `_links`. This is a pure rename, so I keep every call shape, argument and fallback as it is.

The work is mechanical but spread out. The field declarations and the constructor assignments have to change, and so does every reference in every partial file. Any spot I miss is a compile error, so the build is the main check. I should also search for stray uses, for example in interpolated strings or comments. Existing tests of item URLs and of the user-filtered visibility should pass unchanged.